The quest hiscore popup class, like several other MonoBehaviour scripts, declares Start, Fill, OnPressBtn and Main with `override`. MonoBehaviour declares no matching virtual members, so these scripts fail to compile and block the build. They should compile while keeping the same behaviour.

N_Quest_Hiscore derives directly from MonoBehaviour and marks Start, Fill, OnPressBtn and Main as `override`. MonoBehaviour has no virtual Start, Fill, OnPressBtn or Main, so the compiler rejects each of these with "no suitable method found to override". The method bodies are fine. Start fills the popup when the static data is not null, and Fill writes the quest name, the user name and the table rows. Only the modifiers are wrong. The same problem shows up in the other popup and HUD scripts: N_Present, the AP dialogs, N_SerialInput, Combo, Damage and others. I'll fix those together.

I could drop the modifier and leave the methods as plain public ones. I'd rather use `virtual`, which keeps them overridable if a subclass exists, and I need to check for any. Unity finds Start and Awake by name through reflection, so the engine still calls them. Button messages reach OnPressBtn by name too. The test is simply that the project compiles and the popup still fills on open.